The order entry screen feeds its cash-drawer notice tracker through calls whose names (pqw, pqz) say nothing about what they do. The same name is used both to add a document's payments and to set the three notice amounts, and a separate one takes off an earlier copy. This is hard to follow and easy to get wrong. I want each call to say what it does, with the cashier notices behaving exactly as before.

Today, after saving a credit note or re-saving a document, OrderEntry sends the payments to CashierNotices. For a non-gift credit note it passes the whole Lin(8) payments table with the configuration and False. On a re-save it passes the earlier copy's rows dated on the session date through pqz with True, then the new document's rows through pqw with False. The True/False flag is really "subtract these". The same pqw name also resets the three Imp_Aviso_Caja amounts during setup, so one unclear name covers two unrelated jobs.

I'll give AmountTracker RegistrarPagos, with overloads for a row array with the notice payment methods and for a table with the configuration. The notice amounts get their own AsignarAvisos. Collapsing the copy and new-document calls onto one name works because the Restar flag already separates them. In the tracker, rows with a null Forma_Pago or Importe_Pago, or a method outside ObtenerFormasPagoAviso, are skipped. A zero amount means no notice. A level is notified only once while the total stays at or above it, and it can fire again if subtracting a copy drops the total below. Every pqw/pqz call site, including the credit-note path and setup, needs the new names. A test should check that re-saving does not double-count and that each level is raised once when first crossed.